Three runtime problems need fixing, each with a regression test.

First, every time a caller sets the interstitial or rewarded-video "completed" callback on the device ads provider, the older callbacks keep running too. Setting a callback should replace the previous one, as the cross-promotion callback already does.

Second, a spectrum bar renderer that cannot get all its bars within one frame's spawn limit should keep spawning the missing bars in later frames, not end up with too few bars.

Third, a pooled image that is despawned and then spawned again before its delayed deactivation should stay visible.

Today `SetInterstitalCompletedCallback` and `SetRewardedVideoCompletedCallback` each add a new anonymous delegate to `AdManager.InterstitialAdCompleted` or `RewardedAdCompleted` and never remove one. After several calls, one completion runs every callback ever passed. `UIGameOverRewardedVideoOffser` works around this with an `isCompletedCallbackSet` flag, which pins its first callback forever. I want the provider to keep a field per event holding the handler it subscribed. Each call unsubscribes that handler, builds the new one and subscribes it. Removing a null delegate from an event is harmless, so the first call needs no special case. I prefer this to adding flags at each call site, because the fix then lives in one place and the game-over offer can drop its flag and set its callback on every click.

The spectrum pools defer deactivation: after `DespawnImages`, a coroutine waits for end of frame when the per-frame budget runs out, then calls `SetActive(false)`. It does this even if the image was spawned again in the meantime. The fix is to deactivate only if the image is still in `FreeImages`, in both the Images and Sprites pools. Separately, `GenerateImages` in the renderer runs synchronously in `Start`. When the pool's spawn limit is hit, it retries the same index within the same frame, so the spawn is presumably refused on every retry. The >90 check also sits before `Images.Add`, so the image spawned on that pass is lost. I'll turn `GenerateImages` into a coroutine that yields a frame after each failed spawn, and add the image before that check. While in there, the renderer should set `IsEnabled = false` when initially disabled, and set `enabled = false` before destroying itself when spectrum is unsupported.

For tests, the ads case sets two callbacks on each event, clears the `EM_REMOVE_ADS` pref because the No Ads test may already have removed ads, marks both ads ready, shows both and runs two frames. Only the latest callbacks should fire, so I expect 0 and 2. The spawn-limit case extends the existing pool test: a new renderer is created, `MaxImagesSpawnPerFrame` is set to 5, five frames run, and the limit is restored to 15. It asserts that the renderer holds 16 images and the pool has 25 free.

The deactivation test builds both pools on an inactive object. That way `ImagesCount` of 1, `MaxImagesDeactivatesPerFrame` of 0 and the templates are probably in place before the pools initialise on activation. It then spawns, despawns and respawns the same instance in each pool, checking with `Assert.Same`. With a budget of 0, deactivation always defers, so after two frames both objects must still be active. It destroys the pools afterwards so later tests are not affected.